The GV300 test helper carries its own `StatusText` and `Idle` methods, and all they do is pass through to the shared `App` helpers. That gives tests two ways to ask the same question. The GV300 tests should call the shared helpers directly so there is one path to maintain.

In this test file, two checks go through the GV300 helper's `Idle`. One waits after re-executing a command until GTBSI has been read twice. The other asserts the form is idle once nothing was sent. `Gv300.Idle` returns `App.Idle(form)` and nothing else, and `StatusText` is forwarded the same way. The wrappers add no GV300-specific behaviour, so I'm dropping them instead of keeping them as aliases. Keeping them would let the two spellings drift apart. `Gv300.Start` stays, because it sets `Program.iCmdIndex` and picks the device profile.

Deleting the wrappers breaks every caller, so all uses have to switch to `App` in the same change. That covers this file and the connection/status tests that read the status bar. The behaviour is unchanged, so the tests should pass exactly as before. The waits and asserts still check idleness and status text through the same underlying code, and the build is what confirms no stale `Gv300.Idle` or `Gv300.StatusText` callers remain.